Every entry in the operation log has three names: the one the runner uses, a second one (Rename, Write, MoveFolder and so on) used to pick the entry's text, and a third (Configuration, Error, NLog_Internal_Trace and so on) used for the log viewer's filter check boxes. The check box fields carry names like _ymlCheckbox and _nlavidCheckbox. None of these names describe the operations, so it is hard to tell which text or filter belongs to which operation. Each operation should have one meaningful name everywhere, and the log's text and filtering should behave exactly as they do now.

The FileOperation enum puts the runner's names first, one value each. It then declares two blocks of aliases in the same order. The ToString switch in FileOperationEntry switches on the first alias block. Rename is really Recycle, Write is HardLink, MoveFolder is BreakSymbolicLink, Create is Compress, and so on. The message for an entry therefore comes out right only because each alias is set equal to its runner value. Nothing in the names themselves says so, and a wrong assignment would pick the wrong message with no warning from the compiler. LogViewerForm has the same problem: Info maps to _ymlCheckbox, and the value behind Info is HardLink.

I could keep the aliases and just document them better. I would rather delete both alias blocks and use the runner's names directly, so each value has one name. In this file, that means each case label becomes the runner name with the same value. Recycle, RecycleDirectory and DeleteDirectory go to Message116, Message118 and Message119. HardLink, SymbolicLink, BreakHardLink, BreakSymbolicLink and Move pass both paths. Compress and SkipCompression pass only OriginalPath. Delete and ReplaceReference already use runner names, so they stay as they are. Because the underlying values do not change, every message index and format argument stays the same. Values with no case still fall to the default and give empty text.

Removing the aliases breaks every place that uses them. I need to rewrite LogViewerForm's dictionary with runner names, and this is a good moment to rename its check box fields after the operations they filter. Those fields are declared and added to the layout in the designer file, so the designer needs the same renames. The test that looks fields up by name has to follow. _ymlCheckbox becomes the hard-link box and _nlavidCheckbox the skip-compression box. The test should still pin down that the Delete entry formats with Message117, that the hard-link box is enabled while the skip-compression box is not, and that unchecking hard links leaves only the Delete line.